Logging across the codebase goes through a class called `JalleRa`. The name says nothing about what the class does, so readers of the key-map helpers and dialog handlers have to look it up to learn it is the logger. Please rename the logging facade to something self-explanatory and update every call site. Messages, trace flags and behaviour must stay exactly the same.

In this helper file, the vKey, charcode and entity lookups each log through `JalleRa.Error(TraceActive, ...)` before returning a fallback `KeyMapElement`. For an unhandled vKey it is built with `VirtualKey.None` and the key name. For a charcode it keeps the character. For an entity it keeps the entity text. The "Special case for &" branch also only logs, and the search still runs afterwards. Only the call target is opaque. I am renaming the facade to `Logger` and not adding a thin wrapper alongside it, because the call shapes already match one-for-one. Plain error, debug and warning calls, with or without `TraceActive`, map directly, and a wrapper would leave two names for the same thing.

The edit here is mechanical. Every argument, interpolated message and fallback return stays as it is. The rename itself, plus the call sites elsewhere, probably happens in the same change: `KeystrokeHelper` and several dialog classes. Some of those use the qualified `Helpers.JalleRa`, so a plain search for `JalleRa.` catches them but they still need checking. I still need to confirm that no other `Logger` type in scope causes an ambiguity. A build is the main test. A lookup test with an unknown vKey should confirm that the fallback still has `HasVKey` false and that the error is still logged.